Across the BattleClient code, objects created with Instantiate are still cast to GameObject with "as GameObject" or "(GameObject)". This happens even though the source is already typed as a GameObject. These casts are noise and hide the intent. They should go, with behaviour unchanged.

In the debug float-effect helpers, the prefab comes from Resources.Load<GameObject>, and then Instantiate(o) is cast with "as GameObject". The same pattern shows up across several battle files. Some places use "as GameObject", others use "(GameObject)". In each case the source is a GameObject, either from Resources.Load<GameObject> or from GetEffectResource returning a GameObject. So the generic Instantiate<T> overload should resolve and return GameObject directly, and the cast adds nothing. If any call site actually bound to the non-generic Object overload, removing the cast would be a compile error, not a silent change. The "as" form could have hidden a failed cast as null; the new form cannot.

I'm dropping the casts rather than writing Instantiate<GameObject>(...) explicitly, because type inference already reads cleanly. The edit is only a cleanup. Behaviour should not change, the same names and parents should be assigned, and a successful compile of the touched battle files is the main check.